Two things go wrong under Mono. A move that uses up scores from a score list scrolled to show its last entry crashes. And when the computer's straight-home move is not allowed, it does not pass. It should pass, leaving its scores and pawns untouched.

The move code takes the used scores out of the ListBox with RemoveAt. It walks SelectedIndices backwards so that equal scores each go once. When a list holds more scores than it can show, for example six, selecting the last one scrolls it. Mono's ListBox then throws while repainting, because the item at its top has been removed. Setting Lb.TopIndex to 0 before the removal loop avoids this, and it costs nothing, since the selected scores are about to disappear anyway. A test should fill lb_stack1 so it has to scroll, make a move that uses every score, and check that the pawn lands and the list ends empty.

In the computer opponent's Do loop, the straight-home attempt looks for a combination worth exactly distance_from_home plus 1. It is checked on every pass whenever distance_from_home > 0. If that move is refused, for instance because the target is CellOffLimit, the same combination is probably picked again and again instead of the turn ending. I'll add Not MovePawn to the condition so the straight-home attempt runs only once per turn. I need to confirm that MovePawn is really False on the first pass and True on later ones. A test should have the straight-home cell off limits and then check that play passes to player 1, that the scores stay 2, 4, 4, and that the pawn has not moved.